The Format dialog's sheet class and its page base class have meaningless names (zsiZ and zkiZ). Code that uses them only reads sensibly through file-level using aliases. The classes should carry descriptive names used directly everywhere, so the format dialog code is easier to read and maintain.

In OZViewerDesignEventHandler, the handler that opens the Format dialog for selected labels declares `cadd` as zsiZ and constructs it with "Format", the main frame and a flag from XVbbq(). The page base class, zkiZ, keeps its owning dialog as a zsiZ and exposes it through SetParent/GetParent. Every page (the font page, the QR code page, the barcode, wrap and encoding pages) therefore repeats the unclear name. At least one file hides it behind aliases mapping FormatSheet and FormatPage onto the old names. The fix is a straight rename of the classes themselves, which is better than adding more aliases that only mask the names file by file.

Because this is a rename, each reference has to follow. That means the event handler, the page subclasses and their GetParent locals, and ChartLabelPreviewPanel's constructor. Aliases that pointed at the old names now target the new ones. The aliases that would now map FormatSheet and FormatPage onto removed names must go, or that file stops compiling. Behaviour should not change. A build plus opening the Format dialog on a label, to confirm its pages still reach their parent sheet, is enough to check it.